Address info data written in the older Version1 format does not resolve correctly. File names, function entries and address records come back wrong or fail, because the reader treats every store as having the newer, larger header. The "String table too large" check also gives the wrong answer when the store does not begin at offset zero of the containing file. Separately, clearing an in-memory address store leaves its address entries behind. Both formats should read correctly wherever the store sits in a file, and clearing should empty the store completely.

Today `FileAddressInfoStore` always reads a 24-byte header into `bHeader`, which is the Version2 size. The comment on `HeaderSize` already notes that for Version1 data the last 8 of those bytes belong to what follows. Yet `Translate` and the address lookup both compute `lFileDataStart` as `_lFileStart + HeaderSize`, and `_lStrTblStart` adds `bHeader.Length`. For Version1 input, every offset into the file index, the function table, the address records and the string table is therefore 8 bytes too far. Reading 24 bytes up front is harmless, since Version1 leaves Flags and `_nAddrStoreSize` at zero. The fault is only that this read length also serves as the layout size.

I'll keep the 24-byte read. In the constructor I'll record the real header length once, as 16 for `AddressInfoStore.Version1` and `HeaderSize` otherwise, in a readonly field. I'll then use that field in all three places that need the start of the data. Branching on the magic at each use site would scatter the same decision, and shrinking the initial read would complicate the Version2 path.

The size guard compares `_lStrTblStart` with `n64AddrInfoSize`. The first is an absolute position that includes `_lFileStart`, while the second is the length of the store alone. That only agrees when the store starts at zero. It should compare the offset relative to `_lFileStart`, so an embedded store is not rejected wrongly and an oversized one is still caught. Other readers of these blocks elsewhere in the project probably make the same header assumption and need a look.

On the writing side, `AddressInfoStore`'s clear method empties `_files` and `_funcs` but not `_addrs`. A cleared store that gets reused would keep stale addresses, so it needs to clear `_addrs` as well. Tests should cover four cases. First, write a Version1 store with one file, two functions and three addresses, then check that `Translate` and address resolution return the right values. Second, do the same for Version2. Third, place a store at a nonzero offset and confirm it loads and resolves. Fourth, confirm that clearing and refilling a store gives no leftover address entries.